The layout code in the tree view's node-positioning routine has needless noise. There is a one-use local for the icon image size, and the per-level indent is an integer multiplied by 5 but wrapped in a double cast and Math.Round. Simplify it so the intent reads plainly, with no change to the positions produced.

When an icon list is set, xStep is computed from m_iconList.ImageSize.Width times ICON_MARGIN_RATIO. It goes through a Size local that nothing else in that block uses, so I can read the width inline and still round the same way. The indent passed to item.CacheCoords is (itrNode.GetLevel() - 1) * 5. That is already an int product, so casting it to double, rounding, and casting back to int always gives the same value. It only makes a reader wonder whether fractional indents are possible. Writing the plain integer expression matches the nearby comment: each extra level indents by 5 px, so level 2 with 3 px padding and no shift sits at x = 8.

I'm keeping the Math.Round on xStep because ICON_MARGIN_RATIO probably makes that product fractional. The behaviour stays the same, including level 1, where the indent term is 0. No other code should need to change. A test can check the cached x coordinates per level, for example level 2 at 8 with padding 3 and no offset.